Some comments in the form code run past the column width the surrounding comments keep, including the note on the delegates for VE_Klucz, v_F7_Opcje and vButtonOK. These long lines are harder to read and review, so they should be rewrapped to that width without changing their wording.

The constructor hooks BindControls onto the value objects' eventUpdate_ events. It also hooks it onto handlerUpdate_VE_Klucz directly, and a comment explains that the handlerUpdate_ stores are delegates of the form itself and not events of a value object. That comment's first line reaches well past the others. Nothing about the code is wrong. The fix is only to wrap that line, carrying "itself" down so it starts the second line. The wording and the separate third line ("yet they are wired in the same way.") stay exactly as they are. I am choosing the smallest rewrap over reflowing the whole paragraph or rewording it, because that keeps the change easy to review and leaves the meaning untouched.

The same overlong-comment pattern appears in other forms: summaries naming handlerUpdate_ delegates, and setter comments about isDirty_ flags and normalization. Those get the same treatment, wording kept, breaks moved. No statement or identifier changes, so behaviour is identical. The only useful check is that everything still builds and no comment line is left past the width.